The interface members that this business class names its audit and concurrency columns after (deleted date, created date-time and the concurrency timestamp) are being removed, and some sibling classes are dropping their implementations of them. Once that happens, this class stops compiling, even though its table still has those columns. The class should build without any reference to those members and behave exactly as before: same column names, same filter names, same save and concurrency handling. The code-lookup wrapper should also keep calling the inherited generic lookup unambiguously.

Everywhere this class touches the DeletedDate, CreatedDateTime and ConcurTimeStamp columns, it gets the column name from NameOf on IDataObjectExtended. That covers the property getters and setters, AddNew, the filter-field mapping, the save path that copies the output timestamp back into the row, the parameter for DeletedDate, IsTimeStampCurrent and ReActivateRecord. NameOf only yields a string, but it needs the member to exist. Those members are moving off the interface, and sibling classes are already losing their Implements clauses for DeletedDate and CreatedDateTime. After that, every one of those NameOf expressions is a compile error.

NameOf of a member gives just the member name, so each of these expressions has always evaluated to "DeletedDate", "CreatedDateTime" or "ConcurTimeStamp". The simplest replacement that changes nothing at runtime is to write those literals directly. The data-row indexers, the filter mapping, the AddInParameter name and the GetParameterValue name all receive the same strings as before, so column lookups, stored-procedure parameter names and filter names stay as they are.

Other classes suggest a different route. They read a ConcurTimeStampFieldName property (the renamed ConcurrencyFieldName), which is configurable and may be empty. I am not switching this class to it. The current guards here, "is the name's length greater than zero" and "is it zero", compare a compile-time constant, so the timestamp refresh always runs and IsTimeStampCurrent never takes its early return. A property whose value could be empty for this class would quietly change that behaviour. Literals keep the guards always true, exactly as today. The checks now look redundant, but removing them is a separate cleanup, and keeping them keeps this edit mechanical. The same reasoning covers the DeletedDate length check in ReActivateRecord.

GetIdByCode is a separate issue. The class declares a non-generic GetIdByCode(value As String) and, inside it, calls GetIdByCode(Of Integer)(value) with no qualifier. In VB, a same-named method declared without Overloads probably hides the inherited overloads by name, so the unqualified generic call relies on name resolution that the surrounding refactor could disturb. Writing MyBase.GetIdByCode(Of Integer) states the intent and cannot bind back to the wrapper. Other classes get the same treatment, so this class should match them.

The edge cases are all about spelling. Each literal must match the column names declared in the data table and the parameter names in the stored procedures character for character. A typo would compile and then fail only at runtime, as a missing column or an unmatched parameter. The CreatedDateTime getter must still return MinValue for DBNull, and the ConcurTimeStamp getter must still return Nothing for an unsaved row. Both checks should still be made against the same column.

Tests should pin down a full round trip. Add a record and check that CreatedDateTime is set and DeletedDate holds the empty date value. Save it, update it twice in a row to confirm that the timestamp is refreshed from the output parameter and no false concurrency error appears, and change the row from another connection to confirm that IsTimeStampCurrent then reports false. Filters on DeletedDate, CreatedDateTime and ConcurTimeStamp should still map to those names, and any other property should still throw NotSupportedException. ReActivateRecord should still reactivate children. GetIdByCode should return the expected id for a known code.